The call-status enumeration is referenced under several different qualifications across the app (IDSS.Calls, Calls, IDSS.Callsx, WelroTra.PRIRELOR.Calls), so status values do not line up everywhere. Every status reference, including the accounting change form, should use one shared definition and build consistently.

In frm_Accounting_change7 the new detail's Status comes from casting Gen.Gen.GetStatus_Num(cmbStatus.Text) to IDSS.Calls.Call_Status. The status field on strucCallDetail is being moved to Pulsar_Call_Screen.Call_Status, and the same move is happening in Call_old__Detail, the call screen, the live map, Email, Bing and the main accounting form. If this cast keeps naming the old enum, the assignment no longer matches the field type. That is probably a compile error under strict typing, and at best an implicit conversion between two enums that only match if their member values happen to line up.

Only the target type of the cast needs to change, so I will leave the GetStatus_Num lookup alone. Whether its numbers match the members of Pulsar_Call_Screen.Call_Status still needs a check, above all GOA and the Pending/Completed values that accounting relies on. A test should save an accounting detail for each status string and confirm the stored Status is the intended member. Any remaining references to the old enum elsewhere also need a search.